In the course goal-in handlers, the score awarded for a goal sits in a variable called `num`. The name says nothing about what it holds. It should be named for what it is, the points added for this goal, so the scoring logic reads clearly. It should read the same way in each course state that repeats this code.

In CoursePlayState's goal handler, GameComb.gInstance.Goalin() updates the combo first. The score is then the combo count when gainComb is 3 or more, otherwise 1, multiplied by GameCommon.gScoreScale. That value goes into GamePlayer.main.gainScore and is passed as the third element of the Effect_Goalin event, after args[0] and args[1]. The local that carries it is named `num`, which hides that it is the score increment. Renaming it to `addscore` is a pure rename: it is local to the method, so the formula, the ordering after Goalin(), and the event payload all stay the same.

Course5State has the same block with the same `num` variable. I rename it there as well so the two stay in step. A shared helper could remove the duplication, but that is a larger refactor than this naming fix needs. Behaviour must not move, so a test should still pin the boundary: a combo of 2 adds gScoreScale, and a combo of 3 adds three times gScoreScale. It should also check that the event receives that same value.